When a quote entry's segment numbers are renumbered, a new number with a different length from the old one (for example "9" becoming "10") shifts the text, and later numbers in the same entry get replaced at the wrong places. This corrupts the quote entry. Every segment number should be replaced correctly whatever its length.

Right now the loop walks the SegmentNumber captures in order. For each one it inserts the new number at sn.Index and removes the old value just after it. The comment already admits the problem: the capture indexes refer to the original, unchanged entry. Once a replacement has a different length from what it replaces, every later index is off by that difference. The next insert then lands inside or next to the wrong characters. Padding to two digits helps only when the old number had two characters. It does nothing when, say, "9" becomes "10".

Rather than tracking a running offset, I'll process the captures from last to first by calling OfType<Capture>().Reverse(). An edit at a later position never moves text before it, so each earlier capture's index is still valid when its turn comes. This depends on the IndexOf lookup inside the loop, which the comment says relies on Capture reference equality. Reversing the order of the same Capture objects should keep the mapping to currentSegmentsNumbers unchanged, but I want to confirm that. I'll also check that System.Linq is imported, and I'll update the comment.

A test should renumber an entry with several segment numbers where an early one changes length. It should assert that the later numbers are replaced in place and the surrounding text stays intact.